The booster screen before a level shows goals taken from the bundled level file, but the board may play a different file: the harder variant a strong player gets, or a level the server sent to the common levels. The player can then be shown, say, jelly to clear and be asked for a score, or 20 pieces to collect instead of 9. The booster screen should list the goals of the file the board will actually play. The test scene also needs a booster screen with objective slots that tests can read, and a way to win a level from a booster screen that is already open.

In the test scene builder, the BoostScreen prefab is laid out with only a RectTransform and the BoostScreen component. It has nothing under it for the objectives. So DisplayObjectives most likely bails out early in tests, and nothing about its goals can be checked. The board's objective panel does get four slots, "objective-1" to "objective-4", each with an img-objective holding a hidden img-status, plus a txt-Count text. Each slot starts inactive. That layout is built inline, right where ObjectiveRoot is assigned.

The behaviour fix belongs in LevelReader and BoostScreen. LevelFileToPlay gives the booster screen the same pick the board will make, and DisplayObjectives falls back to the bundled asset only when there is no pick. My part is making the scene able to show that. The booster screen's slots have to match the board's, because the test's Slot helper looks up "name/txt-Count" under whichever root it is given. So I move the slot-building loop into a helper, ObjectiveSlots(parent, name), which returns the root. I use it for the board's ObjectiveRoot and for a new "Objectives" child of the BoostScreen prefab, assigned to boost.ObjectiveRootContainer. This keeps both layouts from drifting apart and avoids a second copy of the loop. The tests look up slots such as "ObjScore" and "img-gameobjective-2". The screens probably rename the slots as they fill them, which needs a look, but either way the built structure must be the same.

Win(n) currently does two jobs in one body. It loads Level-1, cuts it to one move with a target of 20, and registers that as level n. Then it plays level n from its booster screen through Play(n). The new test needs to put that one-move layout under other names, such as "Level-2_MP", and a creator-mode test wants it for Level-3. So the text rewrite becomes OneMoveLevel(), returning a TextAsset. The new test also needs to open a booster screen, check its slots, and then win from that same screen. So I split Win: Win(int n) registers the level and calls Win(OpenBoostScreen(n)), and Win(BoostScreen boost) holds the old body, swiping a possible move from Play(boost). I should confirm that OpenBoostScreen and Play(BoostScreen) exist with the meanings I expect, since Play(n) probably wraps them.

One edge case: LevelFileToPlay returns null until the gameplay screen has first opened, because the pick records its choice there. The test therefore wins level 1 first, and only then checks level 2's booster screen. Without that, it would pass through the bundled-asset fallback and prove nothing. The variant comes from the "UserBehaviourPer" pref, and 90 should select the _MP file. The common level is saved encrypted under the CommonLevels directory, and the booster screen must read it the way the board does.

Since Win keeps its signature, existing callers of Win(n) still behave as before. They get the same one-move level and the same flow, only routed through the new overload.

The test should pin down three things. The _MP variant's booster screen shows a score goal of "20", read from its objective container. The server's Level-3, with counts 7 and 9, shows "9" in the second collect slot on the booster screen. After Play(boost), the board's own slot agrees at "9". It should also confirm that no errors were logged, so the added container and the new reading path stay quiet.